The project tree nodes pick their icons with bare integers such as 1, 3, 4 or 14 scattered across many node classes. Nobody can tell which picture a number means, and a reordered image list silently breaks icons. Icon choices should be readable and kept in one place.

Right now the Sensors folder node passes 1 to the PvTreeNode base for its folder icon. When a sensor has no Image, the per-sensor index is set to 3. The same habit repeats elsewhere: graph nodes use 2, plot and data stream nodes both use 4, the project uses 0, cameras use 14 or 15, and the polling agent uses 8 and 9, explained only by comments. The meaning of each number lives only in the image list the tree is bound to, so the numbers are easy to misread and easy to break.

I'll put named index constants in PvUtils and use them everywhere, because one shared vocabulary beats a per-class constant. Plots and data streams share 4 today, so they each get their own name, but the value must stay 4. A test should check that every named constant keeps its current number and still lines up with the image list order, so icons do not shift.